The one-letter alias `A` for AutoCAD's core `Application` class is cryptic. Calls like `A.DocumentManager` and `A.ShowModalWindow` don't tell a reader which API they hit, especially since the file also pulls in Windows Forms. I want the AutoCAD application object referred to by a clear, self-describing name throughout the file, with behaviour unchanged, so the code is easier to read and maintain.

Today the file aliases `Autodesk.AutoCAD.ApplicationServices.Core.Application` as `A`. It uses that alias to lock the active document around the modal tree view, to show the window, and in `SetActiveDrawing` to walk the document manager and set `MdiActiveDocument`. The code works, but `A` hides what it is. I'll rename the alias to `Application` and update every use.

The obvious worry is a name clash. The file imports `System.Windows.Forms`, which has its own `Application` type, and it probably imports `Autodesk.AutoCAD.ApplicationServices` too, since it uses `Document`. C# resolves a simple name to a using alias before it looks at types from imported namespaces. So an alias named `Application` wins over both, and every `Application.` call still binds to the AutoCAD core class. That is also why I prefer this to fully qualifying each call, which would be noisy.

I still need to search the rest of the file for any remaining `A.` usage, since leaving one would break the build. The check is a clean compile plus an unchanged run of the command: the right drawing activates, and the tree view opens modally under the document lock.